Managed implementations of the user onboarding WinRT interfaces (IUserOnboardingHost, IUserOnboardingExtension and IUserOnboardingExtensionFactory) cannot be handed to native callers. Each of these ABI interfaces publishes a vtable pointer for its CCW that is always zero, so native code that calls through such an object has no valid function table. We want these interfaces to expose real, populated vtables. Native code should then be able to call the host's correlation-id, navigation-button, logging, web-app-state and page-progress methods, the extension's view and navigate methods, and the factory's create method on managed objects.

Right now AbiToProjectionVftablePtr on IUserOnboardingHost is a static readonly nint explicitly initialised to default. The two extension interfaces are the same. The Do_Abi_* entry points already exist on each interface as UnmanagedCallersOnly stdcall methods, but nothing ever gathers them into a table. Whatever takes this pointer to build a CCW therefore gets null. That is the root cause: the exported functions exist, but there is no vtable.

I am replacing the default initialiser with a static constructor on each interface. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is the IInspectable Vftbl plus one pointer per interface method: six for the host, two for the extension, one for the factory. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the head of the block, then stores the function pointers from slot 6 onward in declaration order. For the host that is get_CorrelationId, EnableNavigationButtons, LogBusinessResult, LogEvent, ReportWebAppState and ReportPageProgress in slots 6 to 11. A static constructor is better than a field initialiser because the writes through the pointer need several statements. Using AllocateVtableMemory ties the block's lifetime to the type.

The points most likely to go wrong are the slot indices and the unmanaged signatures. Each delegate* type has to match its Do_Abi method exactly, or the code will not compile. For example, the host's LogBusinessResult takes a byte for the boolean and the enum by value. The slot order also has to match the WinRT metadata order, not the order the methods appear in source; in the extension, Do_Abi_Navigate_1 is declared before get_View but goes into slot 7. A test should pass a managed implementation of each interface to native code, call every slot, and check the right managed member runs with the right arguments and HRESULT.